Exporting DXF, DGN or DWF/DWFX files does not detect an existing output file correctly. The check for whether the target file already exists always looks for a ".dwg" file, whatever the export format is. Exporting to DXF with overwriting disabled therefore writes over a DXF that is already there, instead of reporting "DXF file was NOT exported!". The same is true for DGN and DWF. Each export should check for an existing file with its own extension, so the no-overwrite option is respected for every format.

Every CAD export routine calls the shared helper `_File`. It expands environment variables in the path, splits the path into a file name and a directory, and returns whether `$"{file}.dwg"` exists. ExportDWG, ExportDXF, ExportDGN and ExportDWF all use that result as `exist` to decide between writing the file and returning their "... was NOT exported!" message. The extension is hard-coded, so only the DWG path behaves correctly. The others test for a DWG that usually isn't there and go ahead and export anyway. Less often, a DWG sitting next to the target blocks an unrelated DXF.

The simplest fix is to give `_File` an extension parameter and have each caller pass its own: "dwg", "dxf" and "dgn". `_File` stays a single helper, so I don't need a separate helper for each format or a switch on an enum inside it. DWF needs extra care, because the same method accepts both DWFExportOptions and DWFXExportOptions, and those produce different extensions. I'll choose "dwfx" when the option is DWFXExportOptions and "dwf" otherwise. The type check just above already rejects any other option type, so nothing else gets through. The returned file name and directory do not depend on the extension, so they are unchanged.

A test should export a DXF to a path and then export again with overwrite disabled. It should assert that the second call returns exactly "DXF file was NOT exported!". The existing DGN assertions reading `file + ".dgn"` should keep passing, which shows the DGN path still writes. A DWFX no-overwrite case would be worth adding later.